Several game components expose a cached transform property that is misspelled as "CatchedTransform", and Orbit also has "CatchedPosition" and "CatchedRotation". The misspelling spreads to every caller and makes the code harder to read and search. The properties should carry the correct "Cached" spelling everywhere, with no change in behaviour.

Enemy keeps its transform in a public CatchedTransform property, set once in Awake. The Position getter and setter go through it, and so does the scale-down coroutine that runs on destroy. Player, Slot, ComboUI and Orbit use the same misspelled pattern, and Orbit adds CatchedPosition and CatchedRotation. Outside callers reach into these properties too: Orbit parents new enemies through enemy.CatchedTransform, and MapController, SlotLabels and Player all go through a slot's CatchedTransform. Because the name is public API on Enemy, Player and Slot, renaming it in only one class would break the build. So I rename the property and every use across all these classes in one pass, rather than adding an alias with the correct name.

The behaviour has to stay exactly the same, including the order in the Position setter, where _lastPosition is stored before the new position is assigned. Afterwards I still need to look for scene references, reflection or string lookups that might use the old name. For the same reason I'll also fix the _starsParalax spelling in CameraController. No new test is needed beyond a clean compile and the existing gameplay still behaving as before.